The chiller catalogue can't persist sorption data. When an absorption machine is entered with its sorption values (design point, temperature ranges, auxiliary power, characteristic curve, support points), saving the catalogue record drops the sorption block, and loading it brings nothing back. Taking a catalogue record into a project also loses it. I want the sorption block saved, validated and loaded together with the header, curve and R744 sheet. An invalid set, such as an NH3 set without enough points, should be rejected without changing the stored record. Clearing the block in the dialog should remove it from storage.

Today `Speichern` in the catalogue controller checks the model and makes sure the name is free. It refuses to touch a delivered record (`Gesperrt`). It runs `KaeltemaschineR744Ctrl.ModellVorbereiten`, and then, inside one `DbVorgang`, writes the head row, the curve via `KennlinieSchreiben` and the R744 sheet via `ModellSchreiben`. `Lesen` mirrors this by reading head, curve points and `m.R744`. Sorption is never touched on either path, so a `KaeltemaschineSorptionModel` on the model is silently lost. That is the whole gap in the controller.

I'll fit sorption into the same pattern the R744 sheet already uses. The sorption controller's `Vorbereiten(m)` returns an error message or null. It runs after the R744 preparation and before the transaction opens, so a rejected set (for example NH3/water without its points) returns early as a failed `KaeltemaschineSpeicherErgebnis` with that message and the stored record stays untouched. Inside the transaction I call `KaeltemaschineSorptionCtrl.Schreiben(v, true, id, m.Sorption, null)` right after the R744 write, so head, curve, R744 and sorption commit or roll back together. A separate save path would risk a head without its sorption set after a failure.

One edge case is a database that doesn't yet have the sorption tables. I guard the write with `SchemaVorhanden()`. Reading calls `KaeltemaschineSorptionCtrl.Laden(id, katalog)`, and that method probably needs to handle a missing schema itself; I should check. Another edge case is a null `m.Sorption`. When the dialog removes the block, `Schreiben` has to delete the existing sorption set for that id rather than skip the write, otherwise the old data would come back on the next load. `Vorbereiten` also has to accept null. The `katalog` flag passes through unchanged, so `Lesen` serves both the catalogue and project tables.

Other places need to change too. Taking a catalogue record into a project copies head, curve and R744 into the project tables. It needs the same guarded `Schreiben` call with `false` and the project id, or projects would lose the sorption set. The data source that connects the dialog's `KaeltemaschineDaten` to the model needs a mapping in both directions. Bauart, medium and origin are list positions in the dialog and keys in `SorptionskaelteSchema`. It also needs read entries for the sorption group: fallback text, zeta and NH3 lines. The doc comments on `Speichern`, `Laden` and `Lesen` should name sorption.

The test should save an absorption set through the data source's "Speichern" and check the stored keys (`LIBR_EINSTUFIG`, `HEIZWASSER`, `TYPKENNFELD`). It should read the set back with zero differences, including the auxiliary power. It should also confirm the fallback and zeta values. Then it switches the set to NH3 with parameter origin and no points. Saving must fail, and the stored bauart must stay unchanged. Finally it clears `Sorption`, saves, and checks that reading now returns no sorption.